A label that has a BBUILabelContent component with an empty string key gets its text overwritten on startup. It should keep its own fixed text, just as it does when the key is null. That way designers can leave the key blank on static labels without breaking them.

In its startup code, BBUILabelContent caches the original scale and the UILabel. It bails out only when stringKey is null. An empty string gets past that check, so it still calls setLabelContentKey("") and registers for BBConfigDidUpdate. That probably replaces the label's text with a lookup-failure message, much like the "cant find crossPromoURL" text the existing test expects for a missing key. Unity serializes unset string fields as empty rather than null, so the null check alone misses the common case. I'll widen the guard to treat a length under 1 the same as null. That also skips the observer registration, which matches the existing comment that a component with no key never observes config updates.

In the widget test, I'll create a second label with text "Fixed", attach the component with an empty key, run a frame, and assert the text is still "Fixed". The existing crossPromoURL assertions on the other label should still pass.